When an AutoSync save arrives less than 30 seconds after the previous online save, the deferred upload waits as long as the time already elapsed rather than the time remaining. A save 2 seconds after the last one waits only 2 seconds, so the 30-second throttle barely holds. The deferred upload should run once the full 30 seconds since the last online save have passed.

In SaveOnline, when syncBehaviour is AutoSync and Time.unscaledTime minus lastSaveOnlineTime is under 30, the code starts WaitAndSaveOnlineCoroutine with a delay of Mathf.CeilToInt of that elapsed time. The delay is the wrong quantity. The earlier the repeat request comes, the shorter it waits, which is the opposite of a throttle. The comment above it even describes this as intended ("12.3 seconds ago waits 13"). The fix is to pass the remainder, 30 minus the elapsed time, rounded up. Then 12.3 seconds elapsed gives 18, and the upload lands at or just after the 30-second mark. Rounding up keeps the upload from firing before the window closes. The comment needs rewriting to match.

Edge cases: the branch only runs when elapsed is under 30, so the remainder is always positive and the ceiling is at least 1. The 30 now appears both in the condition and in the delay. I keep the literal here to stay minimal, though a shared constant would be tidier later. A test should pin down that an AutoSync save shortly after a previous upload gets deferred by about 30 minus the elapsed time, not by the elapsed time. It should also check that non-AutoSync behaviours still upload at once.